Two spots in the SenseUI form code use local variable names that hide what they hold. In the method that maps a textbox pixel height onto a 0..100 scale, the result is called val2. In the language-list loader, the split "code|name" parts are called items, and the two combo entries built from them are fromItItem and toItItem. Readers have to work out from context what each name means. I want these locals renamed so they say what they are. Behavior must not change: the same values, clamping, selections and combo entries as now.

The height method takes a pixel value val and computes (val - textboxHeightMin) * 100 / (textboxHeightMax - textboxHeightMin) into a local named val2. It clamps that to 0 if below and to 100 if above, then returns it. The sibling method TextboxHeightPixel already takes its percentage as a parameter named per. I will rename val2 to per so the two directions of the conversion use one word. The arithmetic, the strict comparisons and the truncating integer division stay exactly as they are.

In the language loader, each languages[i] is split on '|' and the result goes into items. That name is misleading, because the loop also works with real combo Item objects, fromItem and toItem. So "items" reads like a collection of those, when it is really two strings. I will call it values. The two SensePanelComboItem.Item instances built from values[1] as text and values[0] as value become fromLanguageItem and toLanguageItem. "ItItem" is unclear. The new names say each one is an item for one of the two language combos.

I could fold the two Item constructions into one shared instance, or restructure the default-selection branch. I won't do either. The comment notes that From and To each get their own Item on purpose, probably because one combo item can't sit in two combos. The else-if also means a code matching both DefaultFromLang and DefaultToLang is selected only in From. Changing either would change behavior, and this task is a rename only.

All the edits are local to their methods: the null and Length == 2 checks, the Equals comparisons, the defaultFrom/defaultTo assignments, the fromItem/toItem fallbacks and all four Invoke calls on AddComboItemThread and SetSelectComboItemThread. The one thing to watch is that values and the new item names don't shadow a field or another local in the enclosing method. I need to check that before I build. There are no other callers, since these are locals.

There is no new behavior, so tests should pin down what already happens. For the height mapping: 420 px gives 50, the minimum gives 0, and values outside the range clamp to 0 or 100. For the loader: a list with a well-formed "code|name" entry and a malformed one adds only the valid entry to both combos, with the name as text and the code as value. The defaults are selected as before, including the From-only case when both defaults match.